When an enum is turned into handler entries, any member whose value falls outside the Int16 range silently disappears from the list. EnumId already stores a full Int32, so members with values that fit Int32 should show up with their actual ids and not be dropped.

Right now the enum enumerator loops over the enum's fields. For each one it calls Convert.ToInt16 on the field value, sets EnumId, builds Name as the type's full name plus the field name, and adds the entry. Any exception goes to an empty catch. That catch is meant to skip the instance value field, but it also catches the OverflowException for values beyond Int16. Those members then vanish with no error. The cause is the narrowing conversion, since EnumId holds Int32.

I'll switch to Convert.ToInt32 and update the comment. I'll keep the catch, because the instance field still throws there. Enums backed by uint or long with values past Int32 will still be skipped, so that gap remains. The same Int16 narrowing also exists in the generic enum helpers elsewhere in Reflection and needs the same fix. A test should use an enum member above 32767, a negative member, and a normal one, and check that all of them appear with the correct EnumId and Name.